Several assertions in the main scene tests are looser or harder to read than they need to be. The roll check after a jump passes as long as either of two signals is set. The scroll-collection loop is split oddly. The final alpha check is written as a subtraction. The tests should state exactly what the scene must do, so that regressions show up clearly.

In the jump test, the roll assertion passes if either `Hero.isRoll` or the Animator's `b_roll` bool is true. That means a broken animator hookup could slip through as long as the flag is set. The animator parameter is what players actually see, so I want the test to require `GetBool("b_roll")` on its own. In the tobu test, `setMakimono` is called once before a loop and then ten more times inside it. That is eleven calls in total, and a single loop running to 11 states the same count more plainly. The last check compares `Alpha("moji4") - 1f` against zero. It is clearer to assert that the alpha equals `1f` directly, which also gives a readable expected/actual message when it fails.

The scene builder is being reworked at the same time: hazards now come from a shared helper, and hanzo gets an Animator. I should confirm that the roll assertion still holds against that setup. After these edits the tests should pin down the roll animation bool, eleven scroll pickups leading to the 0.2 alpha on `moji4`, and full opacity at the end.